FrmSJyuAdd and several sibling forms still sit in a separate SydeFen namespace while the rest of the code lives under IdeaAI2026. The split leaves each form's partial pieces apart and its field and control declarations duplicated, so the project does not hang together cleanly. The forms should belong to the single project namespace with each member declared exactly once, and the project should build and behave as before.

Today FrmSJyuAdd's code file wraps its partial class in Namespace Global.SydeFen. It also declares its own state fields (JNO, wkSENTAKU of type Define2.TblAllJYUGYO, sFin, PreventDoublePainted, isEdited) and a set of WithEvents controls: TxtintG, grdSJyu, TextName, the four combos, ChkGroup, TextRY1/TextRY2, CheckAlwaysDelete and CheckEmptyMSG. Sibling forms follow the same pattern, including frmSJyugyo, frmJyugyo, frmsinki and mdi2020, and some of them import SydeFen.Define or SydeFen.ItteModosi. I'm removing the namespace wrapper so this part lands in the same namespace as the form's other partial pieces. Once the pieces merge, these declarations would probably clash with ones already declared in another part, most likely the designer file, so I'm dropping them here rather than keeping two copies.

Wrapping everything else in SydeFen instead would go against the imports elsewhere, which now point to IdeaAI2026. I still need to check a few things in the other part. Each removed field must really exist there. The controls must keep WithEvents there so the existing Handles clauses still compile. wkSENTAKU's type must resolve without the old namespace. A clean build is the main check. After that, opening the form should show grid and combo events still firing and its edit state still tracked.